The bench configuration round-trip test only sets some GPIO selectors, so its result depends on whatever the other pins default to. Its expected GPIO option mask also ignores how the Tx LED setting reads back from the device. The test should set every pin and expect the real value.

Right now the test picks options for cbxGp0 and cbxGp7 and ticks gpdef0, but it leaves cbxGp1 through cbxGp6 alone. Whatever the form loads for those pins ends up in the saved profile. So the check against GpioOptMask on the current profile quietly depends on defaults the test never states. I will set SelectedIndex = 1 on pins 1 to 6 before the existing assignments, so each selector has a known value and the expected mask is fully set by the test.

The expected value also needs to change. When the Tx LED option is written, its toggle bit reads back as toggling both LEDs, which sets one more bit (0x80). So the mask the device reports is 0xc3, not 0x43. I am not changing how the device reports this. The test should state the mask that comes back, with a short comment explaining the extra bit, so nobody later "fixes" the constant back to 0x43. The name, baud rate and dashboard checks stay as they are.